The scenes actuator's product-database parameters record their types inconsistently. This one, tied to Var_Vo253, uses a width-specific enum type, ENUM_8. Tools reading these entries need every enumerated parameter to report the same general ENUM type, so they can treat all of them alike.

Right now the Par_Vo253 parameter calls Initialize with ParameterType.ENUM_8. Its other arguments are unremarkable: 254U, a size of 1U, 7UL as the fourth argument, and a default of 1, which its comment links to Text_Comfort. The type value alone is the odd part. Its siblings are being moved to general categories. Par_Vo255 goes from ENUM_8 to ENUM, the unsigned one-byte ones go to V_CONST, and the two-byte float-like ones go to V_FLOAT. The Par_S7 parameters that used Parameter or RefId are moved the same way. Leaving ENUM_8 here would keep one enumerated entry classified differently from its peers.

The fix is to pass ParameterType.ENUM and touch nothing else. The address, size, bounds, default, variable creation and text key stay exactly as they are. The existing comment calls the type ENUM_8, so I need to update it to say ENUM. A test should check that this parameter reports ENUM and that its other initialized values are unchanged. It should probably also check that ENUM_8 no longer appears in the scenes actuator parameters.